This graph page view model no longer builds against the project's shared enumerations for graph tools, construction actions, help identifiers, graph message targets and context-menu commands. It still uses member names those types no longer use. Every reference should point at the current members with the same meaning, so tool toggles, help messages, graph messages and context-menu handling keep working. Separately, the black-and-white toggle in the graph context menu applies the change but then reports the command as unhandled. It should report it as handled, like the other commands this handler processes.

The view model keeps one selected `tool` and exposes a `ShowTool…` boolean per tool. Each getter compares against a `TOOL` member. Each setter calls `traiteTool`, which can send a `GrapheMessage` with a `GRAPHE_CIBLE` target, and then, when the value is true, shows a help line tagged with a `HelpIdentifier`. `resetTool` clears whichever property matches the current tool. After a simulation run, the pending construction action is reset through `setAction`. The context-menu handler switches on `CONTEXT_MENU_COMMAND`.

All of these refer to members like `TOOL.RAPPEL_VERTICAL`, `ACTION.RIEN`, `HelpIdentifier.HELP_SUITE`, `GRAPHE_CIBLE.TOOL` and `CONTEXT_MENU_COMMAND.OPTIONS_GRAPHE`, which the shared enums no longer use. The shared types and the code around them drifted apart. In the editor base class, for example, the same reset is written `ACTION.NONE`, and it too needs to become `ACTION.aucune`. So the job here is to bring this file in line with the shared definitions.

I rename the references rather than add old-name aliases to the enums. Aliases would leave two spellings for one meaning and hide the next drift. Most renames are direct: `RAPPEL_VERTICAL`→`RAPPELVERTICAL`, `RAPPEL_HORIZONTAL`→`RAPPELHORIZONTAL`, `DROITE_HORIZONTALE`→`DROITEHORIZ`, `GRAPHE_NB`→`graphe_NB`, `TOOL` target→`tool`. A few need judgement about meaning:
- `RAPPEL_INFINIS` becomes `RAPPEL`, since it backs `ShowToolRappels`.
- `DROITE_VERTICALE` becomes `DROITE`, and `TANGENTE` becomes `TANGENTES`.
- `ANALYSES_TG` becomes `ANALYSETHERMIQUE`.
- The end-of-scissors target becomes `updateCiseau`.
- The simulation-count target becomes `nbSimulation`.
- The graph options command becomes `dlog_graphe`.

The getter, the setter and the `resetTool` case for one property must all use the same member. If they disagree, a tool would look selected but never clear. The help identifier everywhere becomes `HelpIdentifier.BaseGraphe`.

The `graphe_NB` branch flips `GrapheNB` once and copies it to each graph that exists. It then sets `ret = false` under a comment admitting the toggle was applied anyway. I drop that assignment so the branch reports handled, like `dlog_graphe`. The default branch still returns false for commands this handler does not process. I still need to confirm that `ret` starts out true, and what the caller does with a false result. Probably it offers the command to another handler, which could act on the toggle a second time.

The page view's own context-menu handler now also has a `dlog_graphe` case, which sends the parameters dialog message. It also gains cases for saving and printing images. I need to check which of the two handlers actually receives `dlog_graphe`, so the options dialog does not open twice. Any other code still using the old enum names has to move as well. That includes the editor base class, whose redraw message now targets `invalidateTool`, and probably other XAML or code-behind that references these commands or tools.

Tests should cover the following:
- Setting each `ShowTool…` property to true makes it the only one reporting true.
- Setting it back to false leaves no tool selected.
- Selecting a different tool clears the previous one through `resetTool`.
- Turning the scissors off sends the `updateCiseau` target and reruns the simulation.
- The `graphe_NB` command toggles black-and-white on every existing graph exactly once and returns true.
- An unknown command still returns false.
- After a simulation update, the construction action is `aucune`.